The arena top status puts the decoration name that the score selects into the title label, so the label shows a sprite key where the player's title name belongs. Each should go to its proper place: the score picks the symbol sprite, and the label shows the title name the server sends.

Right now SetStatus sets title_label_.text from arena_system.GetDecorationNameFromScore(self_data.score). That value is a decoration name, which makes it a sprite key and not readable text. The player's real title comes from the server in self_data.title_name. I'll add a serialized UISprite for the decoration and set its spriteName from the score. The label will then show self_data.title_name. The score still picks the symbol, because that is what GetDecorationNameFromScore is for, and the server owns the name. The sprite field follows the same null-guard pattern as the other fields, so prefabs that have no decoration sprite wired up keep working.

The prefabs using ArenaTopStatus still need a look, to wire decoration_ wherever a symbol should appear. I should also check that self_data.title_name is filled from the server reply. A test should check that the title label matches the server's title name and that the sprite name matches the score's decoration.